Some widgets keep their content only for the player, so in the page editor their preview shows just a bare background. Their tiles cannot be told apart at a glance. Each such widget's preview should show its content's text on its background at a readable size.

The class already has SearchOptimalFontSize and MeasureText. From its name and the call I plan to make, SearchOptimalFontSize probably shrinks a starting font until the text fits a box. So I want one static helper in the same class that each of these widgets can call from its SetSpecificImage. It stretches the widget's background image over a fixed 320x180 bitmap and draws the text in black, centred both ways. The font starts from 40px Tahoma and is reduced to fit, with a 5px margin each side horizontally. Putting this in one shared place stops every widget from repeating the Graphics code. Both Fonts and the Graphics must be disposed. The returned Bitmap belongs to the caller.

The SmoothingMode anti-aliasing does not touch the text, which TextRenderingHint governs. The widgets that call it still need wiring. A test should check that the result is 320x180 and that long text still fits.